Several factory methods in this prefab-loading class store a value in a local variable and then return that variable on the very next line. This happens in the asteroid lookup, both starbase weapon creators, the destroyed-rifle creator, the hangar ship prefab getter and the hangar ship creator. The extra locals add noise and make these short helpers harder to scan. I want these methods to return their values directly, with no change in behaviour. Every null return, cast, Instantiate flag and exception a caller sees today must stay exactly as it is.

Each of these helpers ends the same way. It computes a value, assigns it to a local such as asteroidController, weapon, prefab or go, and returns that local straight away. The local is never read anywhere else, so it serves no purpose. In CreateHangarShip there is also a blank line between the assignment and the return. The fix is to collapse each pair into a single return of the expression. An alternative would be to rewrite the helpers with guard clauses or merge the two starbase weapon overloads. I am not doing that, because it would change structure and risk changing behaviour, and the point here is only tidiness.

The subtle part is keeping the exact semantics of each expression. In the weapon creators, the `as StarbaseWeaponView` cast must stay a soft cast, so a mismatch still yields null. The older overload must keep passing false to Instantiate and the index-based one must keep passing true. In the destroyed-rifle helper, the `as GameObject` followed by GetComponent still throws if the load fails, which the existing comment already notes. In CreateHangarShip, the direct `(GameObject)` cast must remain a hard cast. The hangar prefab getter keeps its `as GameObject`. The asteroid lookup still returns whatever GetComponent<BaseAsteroid> yields, including null, without logging. The comments sitting above these lines describe behaviour that is unchanged, so they stay where they are.

Nothing outside these methods needs to change, because signatures and return types are untouched. A test, if one is practical with Unity prefabs, should check three things. First, each creator returns an instance of the expected component type for a valid index. Second, the existing null paths still return null. Third, the destroyed-rifle path still throws rather than returning null when its asset is missing. Mostly, though, this is a review-and-compile change.